The game volume slider in the care receiver's "my app" settings screen is not saved. A changed volume never reaches the user record, so it is lost. The chosen game volume should persist, like speech and screensaver time, and a job test should cover it.

The settings view already compares the speech switch, the screensaver-time picker and the moments switch against _User and flags lIsDirty when something differs. The mGameVolume slider has no such step, so its value never reaches _User.SettingGameVolume. In the view I add the same guarded block as the others. It checks that mGameVolume is not null, compares its Value with SettingGameVolume, casts the value to int, and marks the view dirty. The null check matters because the slider is probably not present in every layout. Reusing the dirty-flag pattern keeps saving on the existing path rather than adding a separate save just for volume.

In SettingsJobTests I extend the existing "InstellingenViewMijnApp" case instead of adding a new test. There I set the slider to 40 next to the speech switch and the picker. Then I make the Until condition also require SettingGameVolume == 40. That fixes the point that all three settings are saved together in one pass.